The rail auxiliary line view wires its Unloaded event to a handler named OnDispatcherShutDownStarted. That name misleads anyone reading it into thinking disposal happens at dispatcher shutdown. The handler should be named for when it actually runs, with no change in behaviour.

In the view's constructor, after InitializeComponent, the code subscribes a handler to Unloaded. That handler casts DataContext to IDisposable and disposes it, leaving a null or non-disposable DataContext alone. It is named OnDispatcherShutDownStarted, but it never touches the dispatcher. It runs every time the view leaves the tree, which is also what the constructor comment says. The name probably dates from an earlier subscription and was never updated. I am renaming it OnUnloaded and changing both the subscription and the method declaration. I am keeping the Unloaded subscription and not moving to a dispatcher shutdown hook, because the factory code relies on unload-time disposal: the view owns its view model, and that view model must not be shared with another view.

This is a pure rename, and the signature (object, EventArgs) stays the same. The DataContextChanged handling is untouched. I still need to check that nothing else refers to the old name, for example XAML or another subscription. A test should confirm that unloading the view disposes an IDisposable DataContext and does nothing when the DataContext is null.